When a new waste treatment plant record is saved without an organization code (组织机构代码), the duplicate check (M07) should look the plant up by its unified social credit code (统一社会信用代码). Another plant in the same district must not count as a duplicate, or users are wrongly blocked from entering a second plant there.

The duplicate lookup for T_Bas_SHLJ goes through BizDatacollectionCenterWaste.getQYFRDMCZ. It takes the year, the organization code, the district code, a DataTable by ref, and the credit code, and it fills the table with matching rows. When the organization code is an empty string, the lookup probably degrades to a district-wide match. That would report any existing plant in 370102 as a clash. The intent is that, with no organization code, the credit code becomes the key. So the query has to filter on TYSHXYDM in that case and must not return everything in the district. The usual organization-code path should stay as it is. Because other plants legitimately share a district, district alone is never enough.

A test should pin down both sides against real data. I insert one plant for 2016 in 370102 with credit code 91370102W2TEST009X. A lookup with a different credit code in the same district should return "1" and an empty table. A lookup with the matching code should return "1" and exactly that plant's ID. The "1" seems to signal that the query ran, not that something was found. The test removes the inserted row in a finally block so it does not leak into other tests.